Two fight rules do not hold today. An equipped shield should reduce the monster's hits: with the wooden shield at level 20, which shows Defense: 96 in the inventory, the first phase's slime hits for 1 and should leave a full life of 45 untouched. A big experience gain should also raise the player several levels at once. A beetle's 234 exp from level 1 should reach level 4 and grant the attribute points of all three levels together.

The map fight tests read values off the screen text with Shown, which takes the first match of a name such as "MonsterLife" or "DamageOnMonster". Once a clone of a text object is made later in the scene, it prints later, and the first match is then the stale one. I switch Shown to the last match so it reads the newest value. Existing assertions should be unaffected wherever a name appears only once.

The shield check restarts with CurLife=45 and Shield0=20, then waits a few seconds in the fight so the slime gets to attack. The screen must still show Life: 45/45. I am probably looking at damage that ignores the shield's defense, or defense that only applies through some other path. The test should pin two things: the hit is fully stopped, and defense larger than the damage never pushes life above its maximum. That second point is why it asserts exactly 45/45. The RuleTests change around Heal tracking the excess beyond max life probably relates to the same clamping, but I still need to look at how the life code uses it.

For levelling, the present code probably checks the level mark only once per experience gain, so 234 exp from level 1 yields a single level. The wanted behaviour loops over every mark passed. Here that is levels 2, 3 and 4, which add up to 9 points on the panel. After spending all 9 with "+ 0" and exiting, the fight screen should show Level: 4 and Experience: 234/400. That pins down that the experience is kept as a total and is not reset at each level.